Tagging wiring on a conduit fails when one of its circuit entries has no circuit number. A circuit saved with a null NumeroCircuito crashes the tag placement instead of being handled. Circuits that have no number but do have a conductor size should still get a wiring tag, with an empty number. Entries with neither a number nor a size, and TAG_REPASSE entries, should still be left out. The test for tag placement should also cover these unnumbered circuits.

The three tag-placement routines build validIts by filtering out entries whose NumeroCircuito contains "TAG_REPASSE", then keeping those with a non-empty number or a BitolaFase above zero. The TAG_REPASSE check calls Contains directly on NumeroCircuito, so a null number throws before the second clause runs. That clause already treats a missing number as acceptable when a gauge is present, so the intent clearly covers these circuits. The fix is to make the first test null-tolerant with NumeroCircuito?.Contains(...) != true, so null counts as "not a pass-through". I am not defaulting null to an empty string when the JSON is read. That would hide the distinction, and the parameter would then be written as "" rather than null.

Once a null-numbered circuit gets through, the parameter setter calls v.ToString() for string parameters and throws again. It needs v?.ToString() so the tag's number parameter is set to null. Sorting also needs attention. OrderBy uses ElementNameComparer, and the test expects the unnumbered tag first, so the comparer probably already orders null ahead of other values. I still need to check that it does not throw on null.

The test extends the tagged conduit's circuits with a null-numbered entry of gauge 6.0 and three phases, which must be tagged. It also adds an entry with an empty number and gauge 0, which must be skipped. The expected numbers become null, "2", "10" in X order. The detailed parameter check moves to index 1 so it still inspects circuit "2". The conduit-id and Y-position assertions then cover the new tag as well.